When confirming the replication dialog, the user's choices are lost. Configs marked active and session items ticked as selected come back inactive or unselected, except at most the last one of each kind. Every active flag and selection made on the form should carry over intact into the result, so that replication runs exactly what the user picked.

The loop over `this.Sessions` walks every entry of `ps.Dict`. For each one it sets `IS_ACTIVE` to false, then copies the form value onto the entry whose `ID_REPLICATION_CONFIG` matches. Because this reset runs again for every form entry, each pass wipes what earlier passes wrote. Only the match for the last form entry survives. The inner loop has the same flaw with `Selected` on `REPLICATION_SESSION_ITEM`, keyed by `ID_ROW_GLOBAL`. There is also a worse effect. The result probably holds the same config and item objects as the form. In that case, clearing `item2` clears `item` too, and the copy-back then writes false. So even the last match can lose its value.

I'll drop both resets and keep only the copy on an id match. I could hoist the reset out of the loops instead, but with shared objects that still erases the form's values before they are read. The cost is that result entries with no form counterpart keep whatever flag they already had. I should check how `ps.Dict` is built to confirm that this is fine. A test should mark several configs active and several items selected, run the sync, and assert that all of them stay set.